The report form that filters by a range of keys (claves) crashes when someone types something non-numeric, such as letters or stray symbols, into the start or end key box. The input should simply be cleared, the way out-of-range numbers already are. Two smaller problems also need fixing. When the end key doesn't match any record, the name selector jumps to the first entry instead of staying where it was. And the report window isn't released after it closes.

Right now the validation for t_claveini and t_clavefin checks only that the text is non-empty. It then calls Convert.ToDouble directly to compare against Globales.m_MinEnteroLong and m_MaxEnteroLong. Any text that isn't a number makes that call throw, so the form crashes instead of blanking the box. I'll put a !function.isDouble(...) test at the front of the condition. Short-circuit evaluation then skips the conversions for bad input, and that input falls into the same branch that clears the text. That is the same guard I'm adding to the other clave handlers, so the behaviour stays consistent. It's better than wrapping each check in try/catch. What isDouble accepts still needs a look, for example leading or trailing spaces, or a different decimal separator. It has to agree with Convert.ToDouble, or the conversions could still throw.

In the not-found branch for the end key, the code sets t_nombrefin.SelectedIndex to -1 and then hard-codes it to 0. I'll save the current index first and restore it after the reset, so the user keeps their selection. Setting -1 first probably still makes the SelectedIndexChanged logic fire. After f.ShowDialog() I'll call Dispose, because a form shown modally isn't freed on close. Tests should cover typing letters, an empty box, an out-of-range number and a valid key, and check that a missing end key leaves the combo on its earlier entry.